In the character equipment screen, the tab-switching code passes an integer named `num` from the menu click handler into the routine that fills the equipment boxes and moves the selection marker. The name says nothing about what the number is. It is in fact the index of the player whose equipment is shown. The sibling skill and shop screens have the same vague naming. Readers should be able to see at a glance that this value selects a player. Nothing in the behaviour should change: the same buttons pick the same players, and the same boxes and highlights update.

`OnClick_Menu` re-enables all four `btnTab` entries. It then maps "Button-1" through "Button-4" to 0–3, defaulting to 0 for any other name, and calls `ChangeInfo`. `ChangeInfo` uses that value in two ways. It calls `DataMgr.Instance.GetPlayer` to fill the weapon, defence and accessory boxes. It also indexes `btnTab` to disable and grey out the chosen tab and to position `spChoice` and `objParticle`. The local and the parameter are both called `num`, which hides the fact that the same integer serves as both a player index and a tab index. Whoever edits this next has to trace back to `GetPlayer` to learn what it means.

I'm renaming it to `playerIdx` in both places and leaving the logic untouched. I considered splitting it into separate player and tab indices, or replacing the if-chain with a lookup. Either would change structure rather than just clarify it. For now the tab order and the player order are the same thing, so a single player-index name is honest.

The skill screen's `ChangeInfo` has the identical shape, so it gets the same `playerIdx` name to keep the two consistent. The shop screen's `ChangeList` has the same `num` pattern, but there the value picks a shop table and sets `_selectTab`, not a player, so `tab` is the right name there.

This is a pure rename of a local and a parameter. Callers pass the argument by position, so no call sites need to change. It is worth a quick search for named-argument calls anyway. No new test is needed beyond confirming that it compiles and that clicking each button still shows that player's equipment and highlights the right tab.